When signing in requires stopping a local session first and that stop fails, the client still treats the sign-in as ready to proceed and may activate the account. A failed local stop should block the sign-in and report that cleanup is required, leaving the account signed out.

The helper that stops the local connection during sign-in records `statusUnconfirmed` from the controller. If the outcome is not `LocalConnectionOperationOutcome.Succeeded`, it publishes a `STOP_FAILED` session message. Then it returns true no matter what. So a caller that gates account activation on this return value carries on after a failed stop. I'll make the return value reflect whether the outcome was `Succeeded`. The failure message is still published as before. I am assuming the login path already maps a false return to the `CLEANUP_REQUIRED` code and skips `ActivateAccount`, but that path still needs a look to confirm.

The test should build the real scenario. It signs in, starts a signed session for "game-a", and logs out, which should come back Done. Then it makes the service unreachable so the stop fails and tries to log in again. It should check that the login result code is `CLEANUP_REQUIRED` and that `GetAccount` reports `SignedIn` as false. That second check is the one that catches partial activation.